The rostering constraint code doesn't line up with the renamed problem model anymore, so it won't build. The file still calls the problem/calendar type `NumberFormatter`. It calls `HasCombinationRules()` as a method and `ShiftCount()` on the problem. It refers to a group's `Id` and `Shifts` and calls `IsShiftInGroup`. Other files already use `Calendar`, `Calendar.Format`, `ShiftTypeCount()` and a group's `Index` and `ShiftTypes`. This file needs to be brought onto the same names so the project compiles again. Constraint text and satisfaction checks must behave exactly as they do now.

The constraint description builder formats a soft weight with `NumberFormatter.Format`. `Condition2` keeps a `calendar` field typed as `NumberFormatter`. The shift-term and group-term checks walk the target days and skip unassigned ones. For an employee without combination rules, they compare the assigned shift index directly, or ask `calendar.IsShiftInGroup(term.Group.Id, assigned)`. Otherwise they read `AssignedFlags` at `target * ShiftCount() + index`. The type and members those calls depend on have been renamed elsewhere. The sibling files now use `Calendar` with a static `Format`, `ShiftTypeCount()` and `DayCount`, and groups expose `Index` and `ShiftTypes`.

I'm renaming in place rather than adding adapters or aliases, because the other files have already moved over. I'll switch the field type and the formatter call to `Calendar`. `HasCombinationRules` becomes a property read, `ShiftCount()` becomes `ShiftTypeCount()`, and the group lookup becomes `calendar.IsInGroup(term.Group.Index, assigned)`. The combination-rule branch iterates `term.Group.ShiftTypes`. I need to confirm on the calendar type that `IsInGroup` takes the group's `Index` where the old call took `Id`. Passing the wrong identifier would compile but quietly test membership in the wrong group. The flag-array stride must also stay equal to the shift-type count used when `AssignedFlags` is filled. The loop variable is still typed `Employee2`, and only `.Index` is read from it. I'll check that this matches what `ShiftTypes` yields.

A test should cover a group term on an employee with and without combination rules. It should confirm `TriState.Satisfied` comes back for a shift inside the group and not for a shift outside it. It should also check that the soft-constraint text still prints the same weight format.